The arrow-key movement in the squre script is hard to read. At the top of the move block it declares eight throwaway variables, then computes each new coordinate in three steps per direction. The enemy movement code has the same clutter. I want both cleaned up so each step reads plainly as "take the position, nudge one axis, write it back", with identical movement behaviour.

Right now, once `count` reaches 15, `Update` in squre declares eight locals up front: four floats and four `Vector3`s. It then checks the "up", "down", "left" and "right" keys in nested else branches. For the first key held, it computes a new coordinate from `transform.position`, copies the position into a `Vector3`, overwrites one component, assigns it back, and resets `count`. The floats exist only to hold a value that could be applied straight to the copied vector.

I'll move each `Vector3` declaration into the branch that uses it, drop the floats, and adjust the component in place with += 1 or -= 1. Because `Vector3` is a struct, I still need a copy-modify-assign. Writing `transform.position.y` directly won't compile in Unity, so I keep the copy. The behaviour stays the same: key order, `lastKey` values, step size and the `count` reset are all untouched. I'll give the enemy script's `dir`-based moves by `dist` the same treatment so both files read alike. A quick check should confirm each arrow key still moves the square one unit on the right axis, and each `dir` value still moves the enemy the same way.